In the web rendering of dialog controls, the highlight ('H') and feature id ('F') buttons come out broken. The button's style attribute is opened with a single quote but never closed, so the browser reads the following attributes as part of the style value. The buttons lose their name and onclick and may render at the wrong position. Both buttons should produce well-formed input markup again.

The code that writes the web markup builds each button as an input element, appending one attribute per line to the StringBuilder `ST`. For both `WebHighlightButton` and `WebFidButton`, the style line opens a single quote before `tempStyle` and then goes straight to "\r\n" without closing it. The name and value lines that follow use single quotes, and the onclick line uses single quotes inside its double-quoted value. The browser therefore probably pairs the quotes wrongly and folds name, value and part of onclick into the style attribute. The result is broken positioning and a `Fire(guid)` call that no longer targets the right button.

The fix is to close the quote on the style line in both places, so it matches the neighbouring name and value lines. I'm leaving the rest alone. The `tempStyle` content itself is valid CSS with no embedded single quotes, so no escaping is needed. The Fid button computes `tempStyle` in two branches, but both go through the same append line, so one change covers both. A test should render a control with both buttons enabled and confirm that each input's style attribute ends with `height:...px;'`, and that name and onclick come out as separate attributes. It is also worth looking for other appends in the file that have the same missing quote.